If a chunk load fails, for example because the chunks requested lie in a region with no file, later saves on the same chunk processor hang forever. The world can no longer be saved after a harmless failed lookup. A failed load should leave the processor usable: saving should finish promptly, and loading chunks from an existing region should still return what was saved.

In `ChunkProcessor.LoadChunks`, each region iteration shares a `ManualResetEvent` called `_sync`. The iteration waits on it only when no save state exists or when the region is the one being saved. It then calls `Reset` and parses the region, and calls `Set` only at the end of the iteration. A missing region file gives null `Contents`, and the load throws `InvalidOperationException`. That skips the `Set`, so the event stays reset and the next save blocks on it. There is also a gap between `WaitOne` and `Reset` in which a save could slip through, and the conditional wait lets some loads overlap a save.

I will switch `_sync` to an `AutoResetEvent`, so that taking the event and resetting it happen in one step. I will wait on it unconditionally for every region and put the work in a try whose finally calls `Set`, so a throw still releases it. The save path and the map-size read also use `_sync`, and they still need a look to make sure their wait and set calls pair up under auto-reset semantics. The test should load an existing chunk and change it, then trigger the failure on an absent region. It should then require the save to finish within a timeout and check that a reload returns the changed blocks.